Two things in the player script misbehave. Holding Fire2 freezes the shield animation with the shield up, yet the player is not counted as shielded. Letting go before the animation's event counts the player as shielded when the shield never stayed up. Separately, recorded walking paths come out as generated C# that will not compile on machines whose locale uses a comma as the decimal separator. The shield state should match what the player sees, and the generated recordings should compile everywhere.

ShieldUp fires from an animation event. Right now it sets the raiseShield speed to zero while Fire2 or fire2Held is down, and sets shielded only in the else branch, when the button is already released. That is backwards. The frozen, raised shield is the shielded state. A released button lets the clip play on, so it should not grant shielding. I'll drop the else so that shielded is set alongside freezing the clip. The tests need to change to match: releasing before the event leaves shielded false, and with the shield held up the walk speed should equal minWalkSpeedWithShield.

The recording writer builds Vector3 literals by concatenating floats. That uses the current culture, so a comma locale produces text like "1,5f", which breaks the generated file. I'll format x, y and z with CultureInfo.InvariantCulture. The other recorders need the same treatment for their eventTime, interval and position values. A test should check that the positions parsed back from the generated source equal recordingMovementList exactly.